The button dialog is reused across calls. When a call passes a default index outside the range of its buttons, the previous call's selected button carries over and can be acted on. Each call should start with no selection unless it asks for a valid default.

The dialog is a reused instance. Each show call already resets Counter, turns off timer1, and clears Items and buttonBar1.Items before adding the new buttons. SelectedItem is never reset, though. It is only assigned inside the loop when defaultindex matches i, so a defaultindex below 0 or at or beyond buttons.Length leaves the previous call's item in place. The existing comment even says so. That stale item also belongs to a button list that has just been cleared.

My fix is to set SelectedItem to null alongside the other resets, in both show paths: the one that resets Counter and the one that also sets Timer. I am not validating defaultindex, because "no default" is a legitimate outcome and this is the simplest way to get it. The comment needs to say the selection ends up null. A test should show the dialog with a valid default, then show it again with an out-of-range index, and check that SelectedItem is null.